In the expression language, a formula can reach a node's kind-level neighbours only under their base kind. Several names that users already know from the model do not work: the mode of a link key (such as "TreeView.TreeKind"), the children of a mode of a child kind (such as "Kind.WayVertex"), a heap contributor or an only-node's parent under their kind codes, the reverse grouping names of links and states, and the lists of nodes whose state points at a node. Formulas should accept these names, typed to the mode kind, and on kind-describing nodes they should answer whether two kinds share a mode, as the data layer already does.

Today the member table for a kind gives tree nodes their parent under the parent kind's code and under "Parent". A link node gets each key under the key's parenthood kind code and its version. A heap node gets an untyped "Contributor". Child only, tree and link kinds are exposed under their own codes and plurals. All of these names are typed to the declared base kind. An only node has no parent member at all. Nothing reaches the nodes that point at a node through a state, and nothing narrows a result to a mode kind. A formula that needs "the key, as a TreeKind" or "the WayVertex children" has nowhere to go, and anything it does write is typed too loosely for the members of the mode to resolve.

I want to keep the same pattern of named, typed members and not add a generic cast or filter function. Users already think in these names. Mode codes, reverse versions and reverse grouping codes come from the model, and the data side probably already uses them. For the link keys, the heap contributor, the child tree kinds and the reverse state lists, I add members per mode kind, using GetAllModeKinds on the relevant kind. The member is typed with GetNodeDataType or GetNodeListDataType of the mode, so further members of the mode resolve. At run time a small helper filters the value: a single node is kept if node.Kind.Is(mode) and is otherwise null, and a list keeps only the matching nodes. Because these are mode members, a key or contributor that is of another mode yields nothing rather than an error. The lambdas capture a copied local for each loop variable, so each closure binds its own mode.

For an OnlyKind with a ParentKind, I add both the parent kind's code and "Parent", as tree kinds already have. For child link kinds, I also expose the list under the key kind's reverse grouping code. For each child state in kind.Kind_.ChildStates[t], I build the writable state and its owner kind. I expose n.Children(state), filtered to the owner, under the state's reverse grouping code. When the state has a reverse version, I add that version plus the plural of each mode of the owner. This gives "Kind.ChildOnlyKinds" through MonoParentKind.ParentKind.

HasCommonModeKindWith is a little different. It only makes sense on nodes that describe kinds. Instead of testing for a specific kind, I look in the members already built for "GetAllModeKinds" and "GetAllCoreKinds", and add the function only when both exist. It mirrors Data.Kind.HasCommonModeKindWith: it is true if some mode of the node has the argument among its cores. It takes one Node argument, so the final pass that marks members with arguments will categorise it as a function, like the other parameterised members.

Edge cases I need to check. Name collisions are one: a mode code may equal an existing member name, or the "Parent" I add for only kinds may overlap something already there. I still need a look at how add treats duplicates. An empty reverse version must add no mode-plural members, and an absent ParentKind must add no parent members. The new code needs System.Linq only for Contains in HasCommonModeKindWith.

Tests should pin down several cases. A link key of a matching mode returns the node under the mode member, and a key of another mode returns null. Mode-filtered tree children and their single-child lookup return only nodes of the mode. The reverse state lists and reverse grouping names return exactly the pointing nodes. An only node resolves "Parent". The static types let a mode-specific member be chained, and HasCommonModeKindWith returns true and false on known kind pairs.